The dodge state's Update method in the zombie AI is hard to read. Its result variable has an awkward, oddly cased name, and it computes a position and a bounding box that are never used. Tidy it up so the method is easier to follow, without changing how dodging behaves.

Update starts with Dodging as the result and counts dodgeTime down by the elapsed seconds. Once dodgeTime reaches zero or below, the result becomes Idle. It then sets zombie.Velocity and returns the result. Along the way it reads zombie.Position into a local and calls zombie.GetBoundingBox() into another local, and nothing ever reads either one. They are leftovers that make a reader expect collision or placement logic that does not exist. The result variable, nEW_STATE, also looks like a mangled constant name and not a local, which is confusing.

I'll rename it to newState and delete the two unused locals. I'm deliberately not reworking the state logic or the velocity line, because this is only a readability cleanup and the state transitions must stay exactly the same. Reading Position has no effect, but I still need to confirm that GetBoundingBox has no side effects, such as caching or lazy updates, before dropping the call. If it is a pure getter, the method behaves exactly as before. A test should pin down that the method returns Dodging while dodgeTime stays above zero and Idle once it hits zero or goes negative.